In-game hint text from the XML data doesn't load correctly. The columns in each row are game id, then country, then text, but the parser reads the first two the wrong way round. So hints end up keyed by game id instead of country, and lookups by country fail.

Right now, for each row `item1`, the loop reads ChildNodes[0] into BianHao (country) and ChildNodes[1] into Type (game id). It then adds BianHao with Info, taken from ChildNodes[2], to `dct`. The comment next to it claims the order is country, game id, text. The data actually puts game id first, so both the dictionary key and Type come out swapped. I'll swap the two indices: BianHao from ChildNodes[1] and Type from ChildNodes[0]. I'll also correct the comment so it doesn't mislead the next reader. Info stays at index 2.

One side effect to keep in mind: the empty-country check stops parsing and ignores every row after it. Once the fix is in, that check tests the second column instead of the first, so the point where parsing stops may move. A test should load a sample row and assert three things. The dictionary is keyed by the country value, Type holds the game id, and an empty country cell still ends parsing.